Building location-only count-inventory criteria sets the begin and end dates to the full .NET DateTime range. Those values fall outside what a SQL datetime can hold, so passing them to the stored procedure can fail. The default range should stay open-ended but valid for SQL.

The location-only constructor fills LocationID, sets DocumentReferenceID to 0, sets CountInventory_Name_LIKE to "%", leaves ExcludeInactive false, and sets Begin_Date and End_Date to DateTime.MinValue and DateTime.MaxValue. DateTime.MinValue is year 1. SQL Server's datetime type starts at 1753 and rejects anything earlier, so sending these dates as procedure parameters probably raises an overflow error before the query runs. DateTime.MaxValue also carries sub-millisecond precision that datetime cannot store.

The fix is to use SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. These are still ordinary DateTime values, so the field types and callers stay the same, and the range is the widest the column can accept. I could clamp in the data layer or pass DBNull instead, but the procedure's handling of null dates is unknown, and keeping real bounds keeps the meaning "no date filter". The doc comment needs to say "full SQL datetime range". Other constructors or callers that use DateTime.MinValue or MaxValue still need a look. A test should check that Begin_Date and End_Date equal the SqlDateTime bounds and that converting them to SqlDateTime does not throw.